Form caption buttons in the Office XP–like style need a look the existing button styles cannot produce. The button must always show its single-line border, and fill its background the Office XP way when hot-tracked, pressed or checked. A separate flat button whose one-pixel border overlaps its neighbour is also needed. Both styles must render, lay out and offset content like their closest existing relatives.

This file sorts UIElementButtonStyle values in two places. One is a switch near the top, where OfficeXPToolbarButton gets its hot/pressed/state-down background handling. The other is a long case list of known styles. Two new enum values are coming: ButtonFlatOverlap (24) and ImageBackgroundBorderFill (25). Any switch that leaves them out will send them to a default branch and draw them wrongly. The border drawing already gives both styles a solid pen. The width factors treat them like Flat. The text offset code puts ButtonFlatOverlap with Flat and ImageBackgroundBorderFill with OfficeXPToolbarButton, and the form caption will switch to ImageBackgroundBorderFill. So here I make ImageBackgroundBorderFill share the OfficeXPToolbarButton background branch, and I add both styles to the recognised-style list.

I could map the new styles onto the old ones in one place. I choose not to, because the border behaviour really does differ from OfficeXPToolbarButton, so explicit case labels fit better. Other switches on button style probably need the same care, since a missed one falls through silently. A test should check that each new style draws its border in the normal state and fills its background on hover, press or checked.